When a business rule throws while the setup rule queue is running, the executing flag stays set for good. After that, every later request to run a rule is only queued and never runs. Rule processing should recover after a failure, so that later calls drain the queue again.

The executing method sets _IsExecuting to true and then drains _BusinessRuleQueue in FIFO order. It takes the first QueueItem, removes it, and calls ExecuteRule on it. Only after the loop does it reset the flag. The existing comment already says the problem: if ExecuteRule throws, the reset is skipped, and later calls see the flag still set, so they only enqueue. The queue then stalls for the rest of the object's lifetime. I'll wrap the loop in try/finally and reset the flag in the finally block. The exception still reaches the caller, but the reentrancy guard is cleared. Catching and swallowing the exception per rule would hide failures, so I'm not doing that.

Because each item is removed before it runs, the rule that failed is not retried. Items queued behind it stay in the list until the next call drains them. That is acceptable. A test should throw from one rule, check that the exception surfaces, and then check that a later call runs both the leftover rules and the newly queued ones.